A culture-sensitivity test that parses a Lotto page and a PowerBall page under de-DE culture is unreliable. Both downloads run before either page is parsed, and the second download can overwrite the first because the saved files may share a name. The test should parse each game's own page.

Right now the test builds the LottoAndLottoPlus and PowerBall objects and calls Download on both, one after the other. It then switches CurrentCulture to de-DE and calls PopulateDivisionsAndWinners on each inside the try. The downloaded file name probably depends on something both scrapers share, such as the draw date, so the PowerBall download can replace the Lotto file on disk. When lotto.PopulateDivisionsAndWinners runs, it may then read PowerBall content. The test's purpose is to check that amounts like "20,512,867.31" still parse under a comma-decimal culture, and that check means little if the wrong page is parsed.

I could change how file names are built, but that touches production code and only this test runs the downloads back to back. It is simpler to move both Download calls inside the try and put each one straight before its own PopulateDivisionsAndWinners. I'll add a comment saying why, so nobody groups the downloads again. The downloads now happen under de-DE as well, which should be harmless and probably only affects the parsing. The finally block still restores the original culture.